When the building-level, area-related energy results are aggregated from the zones, each zone's net floor area loses precision before it is used as a weight. Sums for energy need, delivered energy, primary energy and CO2 therefore drift slightly from what the same calculation gives in full double precision. The drift is most visible for large or non-round floor areas, and it makes results harder to reconcile with zone-level figures and with reference calculations. The aggregation should weight every zone by its net floor area at full precision, for all of these result categories alike.

The aggregation loop walks over pBuilding.Zones and, for each zone, calls AddEnergyMultipliedByArea on the building's RelatedToArea accumulators. It does this once for energy need, six times for the delivered energy variants (with and without environmental energy, each without, only or including auxiliary energy), three times for primary energy and three times for CO2. Every call passes the zone's Absolute result together with zone.Geometry.NetFloorArea explicitly cast to float. A comment above the calls even spells it out: each zone's weight carries float precision.

That cast is the source of the drift. The net floor area is probably held as a double, since otherwise the cast would be pointless. Narrowing it to float keeps only about seven significant digits, so an area like a few thousand square metres with decimals gets rounded before it ever reaches the multiplication. The rounding error is then multiplied by the zone's energy value and summed across zones, so buildings with many zones or large areas accumulate a visible difference. Nothing about the weighting needs float; the precision is simply thrown away at the call site.

The fix I want is to pass NetFloorArea straight through without the cast, in all thirteen calls, and drop the comment that documents the float behaviour, since it would no longer be true. I prefer this to converting the areas into some separate double variable or rewriting the loop, because the loop structure is fine. The zone iteration, the reset-value behaviour the earlier comment describes, and the single application of pFactor after the loop all stay as they are. Only the width of the weight changes. Leaving one or two calls with the cast would be worse than leaving all of them, since the categories are meant to be comparable, so every call has to be treated the same.

What I have to confirm before relying on this is the signature of AddEnergyMultipliedByArea. Removing the cast only behaves as intended if the method takes a double area parameter, or has a double overload. If it only accepted float, the call would either fail to compile or, with an overload, pick an unexpected one. Because nothing else needs to change alongside this, I expect the method already accepts double and the cast was just narrowing needlessly, but I will check it and also check that the method does not narrow internally.

Edge cases are mild. A zone with zero net floor area contributes nothing either way. Zones whose energy results were never filled still contribute their reset values, exactly as before. Very small areas and very large ones are where the difference shows most, and negative areas would be a data problem unrelated to this. Results for buildings whose areas are exactly representable in float, such as small integers, should not move at all. That is a useful sanity check that nothing else has shifted.

A test should build a building with a couple of zones whose net floor areas are not exactly representable in float. Examples are an area with several decimal places and a large value with a fractional part. Each zone gets known absolute energy values. The test then asserts that each RelatedToArea sum equals the double-precision weighted sum, within a tight tolerance, for energy need, every delivered energy variant, the primary energy entries and the CO2 entries. A second case with integer areas should show results identical to the previous behaviour. Another should confirm that pFactor still scales the total once, after accumulation.